The lock property on LevelSelectButton has an unclear name, `dalock`, and callers read poorly because of it. Rename it to something that says what it means and follows the C# PascalCase convention for properties. This keeps the level-unlock code readable. Lock behaviour must not change.

LevelSelectButton exposes a bool property named `dalock`. Its getter returns the `locked` field, and its setter assigns that field and then calls CheckLock, so the collider, label and lock icon stay in sync. The name is unclear, and it doesn't match PascalCase. I'm renaming the property and keeping the backing field and the setter body as they are. An alternative would be to make callers write `locked` directly, but that would skip CheckLock and leave the visuals stale, so the property has to stay the only way in.

Every call site has to move to the new name. In LevelManager, those are the unlock-all loop over `levels`, the leaderboard collector that unlocks buttons with `n_stars > 0`, and the loop that sets `levelsUnlocked` to 72. The same loop exists in TurnOnLevels. I probably also need a project-wide search for any other uses, including serialized or reflection-based references. A test should confirm that setting the renamed property still updates `locked` and triggers CheckLock.